The row-type enumeration used across document modules has several names for the same kind of row. Note rows, gift rows, service rows and the empty row type are each spelled differently depending on the module: operative documents, receipts, purchases and fee contracts. This makes the validation rules hard to read and easy to get wrong, because a check written with one spelling may not match rows tagged with another. I want one name per row kind used everywhere, with every document validation behaving exactly as it does now.

In the operative document validation, the numbering check counts rows that are neither `RigaNota` nor `Nessuno`. If that count is zero, or the document has no rows at all, it reports that the document cannot be numbered. The comment above it notes that two note rows still produce this error. The row validations then use `RigaOmaggio` next to `Articolo`, `Servizio`, `RigaRitenutaAcconto`, `Bollo` and `Collegato`. These rules require an article code, a unit of measure, a quantity above zero and a non-negative unit value, and they drive the deposit checks tied to `Causale1_MovimentoDaDepositoADeposito` and `Causale2_MovimentoDaDepositoADeposito`. `RigaNota` is what exempts a row from the VAT code, contra account, main causal, starting deposit and conversion factor checks.

The underlying problem is that the same concept has several names. This file says `RigaNota` and `RigaOmaggio`. The receipt code says `NotaDescrittiva` and `RigaServizio`. The purchase code says `Commento` and `ArticoloOmaggio`. The fee contract code says `Commento` and `None`. If these are aliases sharing a value, the only cost is confusion. If any of them carry distinct values, rules are silently missing rows that another module tagged differently. For example, a receipt note row set via `NotaDescrittiva` would not be excluded by a check written against `RigaNota`. I still need to look at the enum definition to know which case applies.

I am settling on `Nota`, `Omaggio`, `Servizio` and `Nessuno` as the single names and updating every comparison to them. I could instead keep the old names as obsolete aliases pointing at the same values. That avoids touching every call site, but it keeps the ambiguity I want to remove, and new code would go on using whichever spelling it finds first. In this file the change is a pure rename of `RigaNota` to `Nota` and `RigaOmaggio` to `Omaggio`. `RigaRitenutaAcconto`, `Bollo`, `Collegato`, `Articolo`, `Servizio` and `Nessuno` stay as they are. The set of types each predicate includes or excludes must not change, and no message text changes either.

Some edge cases matter. The numbering rule still has to treat a document made only of note or `Nessuno` rows as empty. Gift rows must still be rejected in documents with manual due dates or closures. Note rows must still skip the VAT, contra account and conversion factor requirements, and `Bollo` rows must still skip the conversion factor requirement. If the old names had distinct stored values, saved documents would carry them, and collapsing them could change how existing rows are read. That needs a check on persistence and on any data mapping before I treat this as behaviour-neutral.

The same rename has to land in the warehouse receipt logic (`SommaRighe`, the row count, the save check, the service validation) and in the purchase cost recomputation, split payment warning and self-invoice check. It also has to land in the CRM fee contract validations. There are probably UI pickers, imports, reports or serialisation code that refer to the old members by name, and those need a search as well, since the build will only catch references in compiled code.

Tests should pin down the following. Numbering a document with two note rows fails with the existing message. A gift row without an article code or unit of measure is flagged. A gift row in a document with manual due dates is rejected. A note row with no VAT code, contra account or conversion factor passes those checks. The receipt save still refuses a receipt containing only note rows.